Reading the list of built-in components for the first time can hang when another thread is already inside a DLL operation and also touches that list, because two locks are taken in opposite orders. A failed first load is also remembered forever and rethrown on every later read. The first load should still happen only once, must not hang, and should be retried after a failure.

Right now `Items` is backed by a `Lazy<IReadOnlyList<BuiltinComponent>>`, and `Load` opens `DllOperation.Enter()` inside the Lazy's factory. That means the Lazy's own internal lock is held while waiting for the DLL scope. A thread that already holds the DLL scope and then reads `Items` waits on the Lazy lock instead, and the two threads deadlock. Lazy in its default mode also caches an exception from the factory, so one failed load leaves `Items` broken for the rest of the process. I'm dropping the Lazy and using a single lock, the DLL scope itself. The field becomes `volatile`. The getter checks for null, enters `DllOperation`, and assigns `items ??= Load()`, so a second thread that waited finds the list already set and doesn't load it again. If `Load` throws, the field stays null and the next read tries again.

`Load` no longer enters the scope itself. I'll also read `GetBuiltinComponentCount()` once before the loop instead of on every pass. I still need to check whether `DllOperation` is reentrant, because any caller that reads `Items` while already inside the scope depends on that. Tests should cover three things: concurrent first access loads the list exactly once, a read from inside an open DLL scope doesn't hang, and a load that throws is retried on the next read.